In the mono stamp import path of the edit panel, the fully opaque alpha buffer handed to the preview packet sits in a local called just `array`. That name says nothing about what the buffer is. It should be named for its role so the code reads clearly, with behaviour left exactly as it is.

When a mono image is verified for import, this block allocates one byte per pixel (Width × Height), fills every byte with 255, and assigns the buffer to `monoImportPacket.imageAlfaChannel`. It then raises the navigation and edit panel change events with that packet. The local holding the buffer is called `array`. That is legal, but it hides intent, and it reads close to the type name. Only the neighbouring comments and the packet field it is later assigned to show it is an alpha channel.

I'm renaming the local to `alphaChannel` and updating its three uses: the allocation, the fill loop, and the assignment. The odd spelling of the packet field `imageAlfaChannel` stays as it is. Renaming a public field would reach beyond this block, and other code that reads it still needs a look first. The loop, the bounds and the fill value stay exactly the same, so behaviour does not change. A test only needs to confirm that the packet's alpha channel still holds Width × Height bytes, all 255.